Beetles that pick up drone-weapon items keep gaining extra turret models each time their inventory changes. The check for an existing minigun or launcher display never finds the ones already attached, so duplicates stack up on the model. Each turret should appear only once.

Right now the code reaches `model` by walking the first child four levels down from `modelTransform`. It then calls `model.Find` for "DisplayDroneWeaponMinigun(Clone)" and "DisplayDroneWeaponLauncher(Clone)". `Transform.Find` without a path only looks at direct children. The turret displays are probably parented to bones deeper in the hierarchy: the minigun one level below `model` and the launcher two levels below. If so, both lookups return null on every inventory change, and the "add only when none is found" guard keeps spawning new models. That matches the stacking.

I'll search from the right parent: `model.GetChild(0)` for the minigun and `model.GetChild(0).GetChild(0)` for the launcher. This follows the fixed-hierarchy approach the code already uses. A path string or a recursive search would also work, but I'd rather stay consistent. I still need to check that the spawn code really parents each display to exactly these transforms; if it does, nothing else changes. A test should change inventory several times and confirm each display exists once.